Posting receipt vouchers needs a regression test that shows the account reports reflect them. Today nothing checks that, once several receipt vouchers are saved against account 1103, the account ledger, the review-balance screen and the fund balance report show the accumulated totals. Nothing checks either that the stored TrialBal and AccountBalance rows come out the same after a full rebuild. We want a test that pins this down, so that a drift between live posting and the rebuild path is caught before users see wrong balances.

Every report in the accounting module reads the TrialBal and AccountBalance tables. Those tables are filled in two ways: posting a voucher updates them, and a rebuild recomputes them from scratch. The existing TrialBalanceOfBalances test opens the data and calls Rebuild, so the rebuild path has coverage. No test posts vouchers through the form and then compares the reports against what a rebuild would produce. If the two paths disagree on cost center, date or parent account rollup, the reports only go wrong after someone runs a rebuild. That is hard to notice.

I'll drive FrmReceiptVouchers the way a user would. The login comes from VoucherTests.LoginPosting, and MessageBoxes answers Yes to the prompts. I save two receipts on 2024/03/10 for 150 and 70 against account 1103, with no cost center and no card type. Then three reports should show 220. In FrmAccountLedger the top-level Assets account 1 should show 220 debit and 220 credit, which is probably both sides of each entry rolling up under Assets. FrmReviewsBalanceAccount should give the same figures. In FrmAccountFundBalance, with DTTo set to Till, the fund account 1101 should show 220, 0, 220. Those expectations assume the receipt's cash side is 1101, and I still need to check that against the voucher setup.

Last, I dump TrialBal with AccID, date, debit, credit and cost center, and AccountBalance with its balances and MainAccountNo. I call Rebuild and require the dump to be identical. That is the key invariant: live posting must equal a rebuild, including the parent links.